In StockUpdateBySKU, the two loops that build per-warehouse stock quantities call each warehouse stock-level record `loc`. That reads like an entry from the `locations` association list it is compared against. When reading the matching on `warehouseno` and the `GetLevel(...)` call, it is easy to mix up which object is the remote location link and which is the local warehouse level. The naming should make this clear in both places, with no change in behaviour.

Today both branches work the same way. One fills `iv.locations` and the other fills `itm.locations`. Each iterates `melredor.Stock.Stock_Warehouse_Level.GetLevels(ddx, s.stockno)` and, inside that, the `locations` associations. When `assoc.local_id` equals the level's `warehouseno`, it adds a `StockLocationQuantity` with `id = CInt(assoc.remote_id)` and `quantity = Convert.ToInt32(GetLevel(...).Available)`. The outer variable is the warehouse level, but `loc` suggests a location. Next to `locations` and `assoc`, that misleads anyone reading the join. I want a name that says it is a warehouse level, so the comparison clearly pairs a remote location link with a local warehouse row.

I'll rename the variable consistently in both loops: the declaration, the `warehouseno` comparison and the `GetLevel` argument. Missing one occurrence would either fail to compile or, if some other `loc` were in scope, silently bind to the wrong thing, so each use needs checking. I could also pull the duplicated loop into a shared helper, but that changes structure and is a separate decision. A rename alone keeps the review trivial. Behaviour must stay identical. The lists are still built only when `locations.Count > 0`. Warehouses with no association are still left out. A `remote_id` that `CInt` can't convert still throws and is caught by the per-product handler. A test should check that the ids and quantities produced for matched warehouses are unchanged, and that unmatched warehouses are still omitted.